If creating the performance counters fails on the Server2008 performance page, the failure goes unreported. The page just never refreshes and the user gets no explanation. A failed setup should be reported to the user, and no update timer should start against counters that were never created.

Right now the loader's RunWorkerCompleted handler always creates the DispatcherTimer with the updateInterval resource, and that constructor starts it at once. When DoWork throws, the exception only lands in args.Error, and nothing looks at it. The comment claims the timer only exists once the counters exist, but that is true only when setup succeeds. After a failure the timer would start, and GetPerfs_DoWork could run against an array that still has null entries.

The fix is to check args.Error first. If it is set, I pass it to Notifier.Current.Notify, return, and never create the timer. This needs a using for SqlMiM.Common.Trace, and the comment should say that a failed setup is notified. The same check belongs in the other Server2008 setup worker and in the other view models' completion handlers. A test should confirm that a throwing setup leads to a notification and that no timer is started.